Our tests don't check what happens when things restart. Re-entering the Director trigger after leaving it should start the show cycle again. A moving platform should return to where it started, facing forward, when the application restarts. A menu tile should update its digits when its stage number changes.

Today the Director test only checks one pass. Show0 turns on, and after a short wait both Show0 and Show1 are off. The MoveLand test checks that GreenBean rides on the platform and that MoveLand ends up near x 76. Neither test touches re-entry or restart, so stale timers or state left over after a run would go unnoticed. I'm adding checks to the existing tests rather than writing new ones, because the scenes and positions they reach are the states worth restarting from.

For the Director, the tricky case is a quick enter, exit, enter. That must not leave the sequence stuck or running twice. After a long wait, Show0 should be on again. For MoveLand, sending OnReStartApplication should put it back at LandFrom's position with yaw 0. Pinning both position and rotation catches a reset that handles only one of them. I also want the menu test to send SetStage 123 to Tile2 and expect the textures digit2 and digit3. That pins which digits a three-digit stage number shows, probably the lower two. The code behind these messages still needs a look to confirm it handles each case.